Clearing out data left behind by deleted studies misses several tables. Progress configuration, progress switches, progress debug logs with their items, and study file categories still hold rows for studies that no longer exist. The cleanup should remove those orphans as well, so no stale study data remains.

ClearStudyData walks a fixed list of table names. For each one it deletes the rows whose StudyId is non-empty and does not match any Id in Study. The list covers ProgressRunning, ProgressRunningHistory, ProgressRecord, FlowChart, ProgressEvent, ProgressRemind, ProgressRole, DynamicProgress and Progress. It leaves out ProgressConfig, ProgressSwitch, ProgressDebugLog, ProgressDebugLogItem and StudyFileCategory, so their rows for deleted studies survive. The debug log query in another class filters ProgressDebugLog by StudyId, which confirms that table carries the column. For the other four tables I still need to check that each has a StudyId column, because the shared condition depends on it.

The simplest fix is to add these tables to the existing array rather than write separate statements, since the rule is the same for all of them. I'll put them before DynamicProgress and Progress so Progress is still cleared last. I should also check whether ProgressDebugLogItem is linked to its log only through a parent id. If it is, then filtering it by its own StudyId would be wrong. A test should seed orphaned and live rows in each new table, then check that only the orphans are removed and that rows with an empty StudyId stay.